When a lookup editor's query fails, for example because a table name is wrong or the server rejects the query, the lookup-filling helpers in the project management controls ignore the failure and go on to read the first table of an empty DataSet. The user gets a crash or an unhandled exception and never learns what the server said. Every lookup overload should instead show the server's error message to the user and leave the editor alone, without throwing.

Each CSLookUpEditData overload builds a DataSet and calls FunctionClient.GetDataSetByParams with ref poDataSet and ref strErr. It then goes straight to poDataSet.Tables[0].NewRow() to add a blank first row. When the query fails, the call probably leaves the DataSet with no tables, so Tables[0] throws. The message the server put into strErr is lost. There are three such call sites: two overloads take a LookUpEdit, one of them with extra column and caption lists, and one takes a RepositoryItemLookUpEdit. All three need the same fix.

GetDataSetByParams already returns a success flag, so I'll check it at each call. On failure I'll show strErr with MessageBoxEx.Show using MessageStyle.Prompt and return before anything touches the table or the editor. Catching the exception around Tables[0] would be worse, because it hides the real cause and still drops strErr. Putting the check in each method keeps the fix local and doesn't change any overload's signature. The editor is simply left unbound.

A test should call all three overloads against a table that does not exist. For each one it should check that a message box appears whose text contains the server's error (the table name in lower case), and that no exception escapes the call.